The contract type and contract-type-period models now expose the debit service counts and the work percent with a type that no longer converts implicitly to decimal. ContractApplicationService stops compiling because of it. Its callers still need these values as decimal, unchanged.

The period lookups in ContractApplicationService take the result of GetCurrentContractTypePeriod and return its DebitServicesCount, DebitServicesCountPerMonth or DebitServicesCountPerSeason straight away. If there is no period, they return 0M. The work percent lookup returns part.WorkPercent when a part exists and otherwise contract.ContractType.WorkPercent. The methods are declared to return decimal, and these values no longer convert to decimal implicitly, so the returns fail to compile. part.WorkPercent still compiles, so only the contract-type side changed type.

I keep the decimal signatures, because callers and the 0M fallbacks depend on them, and add an explicit decimal conversion at each failing return. Changing the return types would spread the change further. Which exact type the fields have now still needs a look. If they are floating point, a NaN or a very large value would throw on conversion. If they are nullable, a null would throw. A test should pin that each lookup returns the period or contract-type value as a decimal, that the fallback is still 0 when there is no period, and that part.WorkPercent still wins when a part exists.